The decoding loop in this interleaved barcode reader uses meaningless temporary names, str1 and str2, for the bar and space patterns of each digit pair. This makes it hard to follow which half feeds which digit. Give these a readable form without changing what is decoded.

For each group of ten modules, the loop builds two five-character strings. One takes the even offsets, i + j for j = 0, 2, 4, 6, 8. The other takes the odd offsets, j = 1 through 9. Each string goes to parsePattern, and the first result is appended before the second. The comment above the loop already says the bars carry the first character and the spaces the second, but str1 and str2 don't say that. I'll rename them strBars and strSpaces so the code matches the comment. Restructuring the two inner loops into a helper isn't worth it for a readability pass.

This is a pure rename, so the order of parsePattern calls and the string bounds stay exactly the same. The same kind of cleanup is happening in the EAN and Code 128 decoders, where names like strCentralGuardBar and str1 are being renamed or dropped. An existing decode test for a known interleaved pattern should still pass and give identical digit output.